Restoring factory parameters can hang forever. If the copter never acknowledges one parameter, the app keeps retrying it and the user is stuck with a spinner. Parameter downloads are also fragile. A server error page is saved as if it were the parameter file. A failed or partial download leaves a file on disk, so later runs may trust it and skip the download. I want the restore to give up after a bounded number of tries and tell the user the copter returned no data. I also want HTTP errors treated as failures, with no leftover file.

Right now SetParamAsync loops with while (true), catching every TimeoutException from the copter's SetParamAsync (1000 ms timeout) and trying again with no limit. A parameter the copter never acknowledges therefore blocks RestoreParamsAsync indefinitely. DownloadFileAsync creates the destination file and copies the response body without checking the status code. The string download path doesn't check the status either. A 404 body gets written as the parameter file, and an exception partway through leaves a partial file behind. Since the downloaded path is probably reused, the next attempt may skip the download.

I'll cap the attempts with a SetParamAttempts constant of 10. I'll use an exception filter that increments a counter, so the final TimeoutException propagates naturally instead of being swallowed or wrapped. The view model callers of RestoreParamsAsync then need to catch TimeoutException and send the "no data returned" alert, and IsDownloadingParamSettings still has to be cleared afterwards. For downloads I'll call EnsureSuccessStatusCode in both helpers. I'll wrap the file download in a try/catch that deletes destPath and rethrows. The delete runs after the using blocks have disposed the stream, so the file isn't locked. File.Delete doesn't throw if the file is missing. Failures before the file exists are still fine, though an invalid path could throw again.

Tests should pin two things. A silent parameter must end with the no-data alert and leave the later parameter unwritten. An error status must throw HttpRequestException, and a following call must download again and produce the correct file contents.